When a play link arrives while the game is already running, the launcher keeps the request. After the game exits, the next periodic check starts the game again on its own, which the player never asked for. A play request made during a running game should be dropped, not replayed later.

In the launcher window's check routine, SelfUpdate.Check receives playRequested. After that, if GameRunning() is true, the routine sets a status message and returns. Nothing clears playRequested at that point. A play request sent over the pipe while the game runs therefore stays set. Once the game exits, a later check probably sees the flag and launches the game again. The fix is to reset playRequested to false in that same early return. That is where the code already decides the game is busy, and the comment can say the request is dropped there. I'd rather not add filtering at the pipe receiver, because this branch is the one place that knows the game is running.

The existing test that installs and starts the game is the right place to pin this down. After the game starts, it connects to the "SpaceMMO.Launcher.Play" pipe and writes a byte. It then waits up to 75 seconds, long enough to cover the roughly minute-long check after exit, and asserts that no further stdout line appears, meaning no second game start. That needs the test to become async.